In the test harness that drives the game, tests that hit a message box (a save or load failure, or the marketplace sign-in refusal) can only wait for its text. Nothing picks a button, so Yes/No paths go untested and a box left open keeps the game blocked at teardown. Tests need to answer boxes with a chosen button or dismissal, and every box must be closed when the driver is disposed.

Right now the driver has RunUntil and WaitForText, and tests poll Guide.LastMessageBox until it holds some string. That checks the box appeared but never closes it, so the retry flows after a failed save or load, where Yes should try again, can't be exercised. Dispose calls Game.Exit and Game.Dispose, and a box still visible at that point is left open. I'll add a helper that runs until Guide.IsVisible is true and LastMessageBox contains the given text, then calls Guide.AnswerMessageBox with a nullable button index, where null means closed with no button. Checking IsVisible as well as the text matters because LastMessageBox still holds the old text after a box closes, so a second box with the same text would otherwise match at once. While in there I'll also move Exited's stray summary tag, which sits above Seen's summary, back onto Exited.

In Dispose I'll answer any still-visible box with null before exiting. The existing tests that poll LastMessageBox switch to the helper. Tests should cover a save failure answered with no button returning to the menu with no file written, and Yes saving once the fault is removed. They should also check that Yes on a damaged load brings the box back.